The front office is moving from the old Microsoft.Practices.Unity package to the current Unity package, and the main window no longer builds against it. It has to compile again, and a second program start must still hand its command line to the running window.

The main view imports Microsoft.Practices.Unity, and that namespace goes away once the new Unity package replaces it, so the import becomes plain Unity. WndProc overrides the form's message hook. When it sees WM_COPYDATA, it unmarshals the LParam as CopyDataStruct, splits its Data with Arguments.SplitCommandLine and calls ProcessCommandLine(true, …). The Program entry point keeps one instance through a mutex, and a second start sends its command line to the first through a Broadcaster carrying a CopyDataStruct. This window is where that handoff lands.

The WndProc signature names Message without qualification. With the changed imports that name is probably ambiguous, so I qualify it as System.Windows.Forms.Message, not add an alias. I also take the WM_COPYDATA constant from CopyDataStruct, so the sender and this receiver use one definition. I still need to check where NativeMethods.WM_COPYDATA is used elsewhere. A test should start a second instance with arguments and confirm that the first window's ProcessCommandLine receives them, split correctly, with true as the first argument.